The classic level's win panel and first-time guides are meant to be the versions in the `PlayLogic` namespace. The classic game code still names `WinDialog` and `UserGuid` without a namespace, so it either fails to build or binds to the wrong types. The win panel should get the "last level of sub-world" and "newest level" facts it uses for scoring and the coin payout. The first-word and challenge-word guides should open on the right boards.

Right now `ClassicGame` uses the bare names in four places. It declares its `winDialog` field as `WinDialog`. It sets `WinDialog.isSubWorldLastLevel` and `WinDialog.isLastLevel` before the level advances. It calls `InitUserGuide` with `UserGuid.GuideType.FirstWord` on level 1 and with `ChallengeWord` after a 1.5 second timer. The panel and guide classes now live in `PlayLogic`, and the class itself sits in the global namespace. So the bare names no longer mean those classes.

I'll write the namespace out at each use rather than add a `using PlayLogic;` at the top. If a type with the same name is still declared in the global namespace somewhere, it would probably take precedence over an imported one and silently win. Spelling the name out removes that doubt in the four places that matter.

Other things to check:
- The serialized `winDialog` reference changes type, so the scene has to carry the `PlayLogic` component.
- `LevelMaster.instance.userGuide` still needs a look, to confirm it is typed as `PlayLogic.UserGuid`. Otherwise the enum won't match the parameter.
- `ClassicGame` still saves "noviceguidance_challengeword" after the call, and the guide now saves that same flag itself. The repeat is harmless.

A test should pin down that the two statics are set on the `PlayLogic` panel before it opens. For example, on a newest, last-in-sub-world level the coins show and the score is added. It should also check that level 1 opens the `FirstWord` board and that the challenge guide opens its board once.